Ordering the remote inputs breaks when a connection's source is a branch point and not a block. Such a source has no parent designer item, so sorting by data tag name fails. The order should still be stable and name-based. It should use the block that actually drives the branched wire.

RealConnections is sorted by connection.Source.ParentDesignerItem.dt.Name so that remote inputs come out in an order that does not depend on drawing order. A connector can belong to a branch instead of a designer item, and then ParentDesignerItem is null. The sort key then throws, probably a null reference. The fix is to walk back along the branch chain. While the source's ParentDesignerItem is null, I step to connection.Source.branchConnection and check again. I stop at the first real item and take its dt.Name.

A small static helper keeps the lambda readable and can be reused if other places need it. One thing the loop assumes is that every branch chain ends at a designer item. If branchConnection is null or the chain loops, the code still fails, so I should check how branches get built. Tests should cover a direct connection, a single branch, and a branch of a branch. Each should sort by the driving block's name, in the same order as direct wires.